Several interop helpers in the application-services and window wrappers are cluttered with single-use local variables and redundant numeric casts. Examples are the owner-window lookup, the pixel-to-device-independent point conversion, the ensure-visible call when a window's size and position are not persisted, and the various GetImpObj/GetWnd accessors. The clutter makes this thin native-wrapper code harder to read and review. I want it written more directly, with exactly the same behaviour, and the static-constructor comment should state plainly that nothing reassigns the three manager fields.

Today the owner helper stores the main window handle in appHwnd, copies it into owner, and, if that window is disabled, stores the result of GetLastActivePopup in activePopup before returning it. The point conversion declares resPt up front, casts pt.x and pt.y to double, divides by the scale from GetDeviceIndependentScale, then returns the local. The ensure-visible branch copies windowInteropHelper.Handle into hwnd just to call ToPointer on it. None of these locals is used a second time, so each one can be folded into its expression. I have to keep the order of side effects: owner must still be assigned before IsWindowEnabled reads it.

The casts are the part to check carefully. pt.x is probably an integer field, and dividing it by the double sf.X already promotes it to double. The conversion therefore stays an unrounded division, and the existing comment about a round trip that does not return the input remains true. The window size and position setters work the same way: int times double is computed in double, so dropping the explicit (double) in front of the (int) truncation changes nothing. The truncation to whole units, which the comments describe, stays in place.

In the GetImpObj and GetWnd accessors I am inlining UnmanagedObject.ToPointer(). The pointer is still read before GC.KeepAlive(this), so the wrapper stays reachable for as long as the existing comment requires. The static-constructor comment should just say that nothing reassigns the fields, and I still need to confirm across the project that this holds. A test should pin down the observable results. The converted point should equal the input divided by the scale. The owner lookup should return the main window when it is enabled and its last active popup when it is disabled. The size and position setters should still truncate before scaling.